The chat panel's voice-state handler is named OnMemberStateChangedByNationalRoom, but it is subscribed to and unsubscribed from the team room's member voice-state event. That name is misleading to anyone reading or extending the voice code. It suggests a link to a national room that does not exist here. The name should say that it handles team room events. Separately, the method that builds the member-info and friend-action sub-panels stores each loaded prefab in a local called gameObject, which hides the component's own gameObject property. That local should get a name that doesn't clash. Behaviour must stay exactly the same.

At present, JoinVoiceRoomSuccess adds OnMemberStateChangedByNationalRoom to Launcher.SelbeTor.Init.Voice._onTeamRoomMemberVoiceStateChanged. Both ExitVoiceRoomSuccess and the exit-failure callback, which logs "退出语音房间失败  errorMsg:", remove it from that same event. The handler takes a Dictionary<string,bool> keyed by uid and walks through it. Nothing in this file ties it to a national room. The only event it ever hears is the team one, so the name is wrong. A reader would expect a matching national-room subscription somewhere, and could easily hook the wrong handler up later.

I am renaming the method to OnMemberStateChangedByTeamRoom so it matches the event it serves. I could add a second handler or an alias, but that would leave two names for one job. Renaming the method means every += and -= has to change together. If one site kept the old name it would not compile, which is a good thing, because a half-done rename cannot slip through quietly. What matters is that the add and both removes still point at the same method group. If they did not, unsubscribing would fail and the handler would keep firing after leaving the room. The handler is private, so outside callers should not be a concern. Any reflection or string-based lookup of the old name would still need a look.

In CreateFirendInfoPanel, the local variable gameObject holds the result of Singleton<PrefabsLoad>.Instance.Load. It is first used for _memberInfoObj and then reused for _friendActionObj. Because FootBallChatPanel derives from UIBase, probably a MonoBehaviour, this local hides the inherited gameObject property inside the method. That works, but it is a trap: a later edit that means the panel's own object would silently get the loaded prefab instead. I am renaming the local to panelObj in both places and keeping the single reused variable. Splitting it into two locals would be a bigger change for little gain. The order stays the same. Each panel is parented to transform, placed at anchoredPosition (0, 340) with unit scale, its component is fetched, OnInit runs, and then it is hidden through SetMemberInfoPanelActive(false) or SetFriendActionPanelActive(false).

Edge cases are limited because nothing changes at runtime. One name stays unchanged: the event field _onTeamRoomMemberVoiceStateChanged. The existing comment about both sub-panels sharing the 340 offset stays true. I will leave the misspelling in CreateFirendInfoPanel alone to keep the change narrow, though it is worth fixing in a later pass.

For tests, the useful check is that joining a voice room and then exiting, or failing to exit, leaves no subscribers on _onTeamRoomMemberVoiceStateChanged. It should also confirm that member state changes reach the handler only while joined. A second check is that after CreateFirendInfoPanel both sub-panels are children of the chat panel, sit at (0, 340), and start inactive.